Every caller of the document's ActiveLinkList has to cast it to MemberLinkList, or cast the result of GetSingleNode to MemberLink, before it can call Parent, Owner, Get, GetFirstDocumentModule and similar methods. These casts are noisy and fail only at runtime. The active link list should be usable directly with its concrete methods, without casting.

Right now ActiveLinkList on the document is probably typed as a more general interface or base type. That is why code across the WPF projects wraps it in a MemberLinkList cast before calling Parent, Owner, Get, GetSingleNode or GetFirstDocumentModule. The object browser goes further and casts the GetSingleNode result to MemberLink. In this file, the folder rename path and the CanExecute-style check both cast before looking up the parent link and the owner. Each cast repeats one assumption about the concrete type. If that assumption ever fails, it shows up as an InvalidCastException instead of a compile error.

Rather than add a typed helper property next to the old one, I plan to have the document expose ActiveLinkList with its concrete type, or an interface that carries these methods. Then every cast simply goes away. Other implementers of the document interface, and anything that assigns ActiveLinkList, will need a look. Behaviour should not change. A build plus the existing rename and unit-test-run flows are the main check, with owner lookup still returning null when no parent exists.